When recording IR video, each frame opens the record file for appending and writes the raw data, the header, and the temperature table. If any write throws, the file handle stays open and later appends can fail. The file should always be released after each frame's write.

For every recorded frame, the code creates a FileStream on IRVideoPictureBox.recordFileName in Append mode. It writes srcdata, then the bytes from Tools.StructToBytes(irHeader), then tempTabData, and then calls Flush and Close. Close only runs when everything before it succeeds. If StructToBytes or any Write throws (a full disk, for example), the stream is never closed. The OS handle then stays open until the finalizer runs, and the next frame's append to the same file may hit a sharing conflict.

I'll wrap the stream in a using block so it is disposed on both normal and exceptional exit. I'll keep the explicit Flush and Close inside it, since a second dispose is harmless. A try/finally would do the same job, but using is shorter. It keeps the write order and frame layout exactly as they are, so playback does not change. A test should make a write fail partway through, then check that a later frame can still open the file for append.